When the log folder can't be created or its access can't be set, the error is logged through a FileWriter. That FileWriter asks for the same folder again, so it can loop instead of reporting once. The failure should be logged once and the path still returned. The folder itself should also get the intended full-control rule.

The method builds sPath from the shared documents folder, falling back to a fixed path if that lookup throws. If the folder is missing, it creates it with a DirectorySecurity and reports any exception through s_ErrorLogging.LogMsg. That logging goes through a FileWriter, which calls back into this same method for its folder. So a failure while creating the folder or setting its rights re-enters the method, hits the same failure, and logs again. This can nest until the stack gives out. A likely trigger is rule 1 in AddFullControlToDirectorySecurity: it pairs PropagationFlags.InheritOnly with InheritanceFlags.None. I am changing it to PropagationFlags.None so it applies to the folder itself, and I am updating its summary to match.

I prefer a static re-entry flag, s_bSettingAccess, over reworking how FileWriter finds its folder. With the flag, a nested call returns sPath as it stands, before touching the folder. The flag is set just before the create-and-secure step and cleared after the catch. The path lookup and its fallback still run on the inner call. The flag is not thread-aware, so two threads hitting this at once could let one skip the setup; that still needs a look. A test should force the security step to throw, then check that the method returns the path and logs the failure once without recursing. A second check should confirm that a new folder carries rule 1 on itself.